The expression evaluator mishandles several ordinary inputs. Written in lowercase, "cos", "sqr", "pi" and the dimension names "abs_x", "abs_y" and "abs_z" are not recognised. Any expression using pi fails validation. A call with empty parentheses is not reported as a missing argument. Plain division by zero is not caught, while AND and OR with a zero right operand are wrongly treated as division by zero. The '#' operator and the comma are refused as illegal characters. All of these should work, or fail with the correct error code, so that user formulas give correct results.

In the name-substitution step, most one-argument functions are matched in lowercase: "asin", "acos", "atan", "abs", "int", "raz", "deg" and "rec". "COS", "SQR", "PI" and the three "ABS_*" names are matched in uppercase instead. A user who writes "cos(30)" or "pi" gets no substitution, and the leftover letters later fail validation. I want all of these names in lowercase, matching their neighbours. The mode passed to fun_namereplace stays the same, so "pi" is still replaced only when no letter, digit or separator follows it, and the abs names still take mode 3 under bUseDims.

Even once "pi" is recognised, it becomes the bracketed token "(PI)". That token is only turned into its 6-decimal value near the end of the checking routine, after the character-by-character validation has run. The letters P and I get rejected there, so every expression with pi fails. The fix is to do the replacement before the validation loop, right after the early return for a plain number. I also remove the later replacement. Moving it earlier also puts it ahead of the U/V/W dimension substitution. That order seems harmless, because the formatted value of pi contains only digits and the separator.

The list of forbidden characters includes '#' and ','. '#' is used as a binary operator in the division-like group, so refusing it makes that operator unusable. The comma is probably the decimal separator in some locales, since values are formatted with m_chSep, so refusing it breaks valid numbers. I drop both from the list. In the same loop, the check that compares Char.IsDigit(ch) with membership in spsrc is inverted, so it flags the valid case and lets the invalid one through. I flip the comparison from != to ==. What spsrc holds still needs a look to confirm the exact meaning, and I want a test on both sides of that check.

For a normal function with an empty argument list, n2 equals n + 1. Today the code takes an empty substring and sends it to CalcolaQPloop, which either reports a misleading error or evaluates nothing. I return -105 straight away as a dedicated "function without arguments" code. I still need to check that -105 is not already used for a different meaning, and that callers turn it into a message.

The zero-divisor guard sits in two places in the evaluation loop. It currently checks "%?&|", so AND and OR with a zero right operand raise -107, while '/' is skipped. That is backwards: division must be guarded, and the bitwise operators must not be. Both places get "/%?#", and the comment is updated to match. The bOnlySintax behaviour, where a zero divisor is replaced by 1 so syntax checking can continue, stays as it is. I change both places together so the two paths cannot drift apart.

Tests should cover these cases:
- "cos(0)", "sqr(4)" and "2*pi" evaluate correctly, and "pi" directly followed by a letter or digit is not substituted.
- abs_x, abs_y and abs_z resolve when dimensions are in use.
- "sin()" returns -105.
- "1/0", "5%0" and "5#0" give -107 in full mode and pass in syntax-only mode.
- "5&0" and "5|0" evaluate without error.
- '#' and a comma separator pass validation.
- Both outcomes of the corrected digit/spsrc check.